Door codes 0011, 0012 and 0013 on the RAC-510 style door settings break the whole write when the code holds characters that are neither decimal nor hex, such as "1234#". Any text that is not all digits is put into the parameter block as "8E" plus the raw characters. Raw non-hex characters leave the block without valid hex, so the door and display settings cannot be set and read back. Codes like that should be stored and read back with the other parameters. Hex card numbers such as "AB" should keep their present "8E" form.

Right now each of the three door code fields takes one of two paths. If IsNumber rejects the text, the value becomes "8E" plus the text, padded with zero32 and cut to 32 characters. Otherwise the text goes through StringToByteArray and Bytes2HexStr, is padded, and is cut the same way. The "8E" path assumes the text is already hex, which is true for a hex card number like "AB". A code such as "1234#" also fails IsNumber, though, so the '#' goes straight into a string that is meant to be all hex digits. That leaves the whole block without valid hex, not just this one field.

The fix is to narrow the "8E" branch to text that is not all decimal but is all hex digits. CommMsg.isCheckHex already exists in CommLibrary, so I can add it to the condition instead of writing a new check. Anything that fails the narrower test falls into the existing byte-to-hex path, which always produces hex. I prefer this to changing the else branch or adding a third encoding, because both current outputs stay exactly as they are for the inputs they handle well. The comment above the block also needs rewording so it explains why raw non-hex text must not go through the "8E" path.

On edge cases, both branches still pad and cut to exactly 32 characters, so long input is still silently truncated. I want to check how isCheckHex treats lowercase letters and the empty string, and how IsNumber treats empty text, so that the branch an empty or lowercase code takes is understood. I should also confirm the read-back side decodes a byte-encoded code like "1234#" back to the same text, and doesn't mistake it for a number.

The same three-field pattern appears in several other door editors, using either CommMsg directly or CommLibrary.CommMsg. They all need the same condition and comment so they behave alike. A test should set "1234#" on uni2107_0011 of a RAC-510 control, write it, and read back the door settings alongside the other parameters, confirming the code survives. A second assertion should check that a hex code like "AB" still produces "8EAB" followed by zeros.